The colour-scheme preview code sets its border brushes through throwaway locals with unhelpful names such as MID and MID_BRSH. These make a simple assignment harder to read. The locals should go, so each brush is set directly where it is used, with behaviour unchanged.

Right now, once the scheme's colours are loaded into WPFInvScale.Resources, the code looks up "CGMBlue" and "CGMGray2" with FindResource. It wraps each colour in a SolidColorBrush and stores it in a local: MID for VBorder and MID_BRSH for VProgress. Each local is used once, right away. The names say nothing about the brush, and MID_BRSH hints at a shared naming scheme that isn't there. I'll assign each new brush straight to BorderBrush. That matches the nearby cleanups, which rename or drop unclear names without changing logic.

Behaviour stays the same. The same keys are looked up in the same order. The same cast to Color happens, so a missing key or a resource that isn't a Color still throws as the existing comment says. Each control still gets its own brush instance. Nothing else refers to MID or MID_BRSH, so no other code needs to change. A test, if one is wanted, should check that after the scheme is applied, VBorder and VProgress have brushes matching the CGMBlue and CGMGray2 resources.